The payment flow on the order screen no longer lines up with the bank-transfer proof dialog. That dialog now takes a payment-mode flag instead of an "upload required" one, and in payment mode it uploads the photo on confirm. The payment-method chooser is also fragile. Its selected value, its cards and its OK/Cancel handling are loose pieces that all reach into one captured variable. The chooser should keep its current behaviour: cash chosen and shown as chosen at open, a click changes the choice, OK returns it, and Cancel or Esc returns nothing. Bank transfer should open the proof dialog in payment mode.

Today the method chooser keeps `selectedMethod` and a `cardBorders` list as locals. A local function `CreateMethodCard` passes a getter and a setter for `selectedMethod` into `CreateChoiceCard`. After the buttons are wired, `SetupChoiceSelection` gets the same accessors. Cancel and OK are inline lambdas that set `DialogResult` and close the window. The method returns `selectedMethod` only when `ShowDialog()` returns true. The bank-transfer branch calls `ShowTransferProofPickerAsync(requireUpload: true)`. The proof dialog's parameter is now `forPayment`, so that named argument no longer matches. This file probably also drops its use of the PayQr models, and I still need to check that nothing else here uses them.

I want the chooser's state in one small object that owns the selected value, the cards it creates, the dialog reference and the button handlers. Keeping the closures would mean adapting `CreateChoiceCard` and `SetupChoiceSelection` to whatever shape they end up in, with the accessor pairs still threaded through both. One picker object holds a single copy of the selection, and the return statement reads it directly. The call site only passes `forPayment: true`. The `Cancelled` check right after it stays as it is, and cancelling the proof dialog still aborts the payment.

The edge cases come from the existing behaviour. Cash is preselected, so a confirm with no click has to return "cash". The cards also have to look selected before any click, so I restyle every card once after wiring, not only inside a click handler. Cancel is the IsCancel button and OK is IsDefault, so Esc and Enter go through the same handlers as the clicks. The picker's dialog reference must be set before the dialog is shown, or confirm would have nothing to close. Any result other than true still returns null.

The picker type has to provide the selected-value field, card creation, the cancel and confirm handlers and the style refresh. If nothing else uses the old choice-card helpers, they can probably go. Tests should pin down four things: OK with no click returns "cash", clicking another card and confirming returns that card's value, Cancel or Esc returns null, and cash is shown as selected when the dialog opens. For the transfer path, a cancelled proof dialog must stop the payment.